In IPL 2017 tournament mode, a match the user loses is recorded as a win. The points table and tournament progress then credit the user with victories they did not earn. Lost matches should count as losses for the user's team.

In GameManager's match-completion logic there are two branches that tell the achievement manager the match was not won, through onMatchCompleted(false). When the mode is GameModes.IPL_2017, both branches then call TournamentManager.setUserMatchWinner with true. The scores and balls for both teams are passed in correctly, but the winner flag contradicts the branch it sits in. The cause is probably a copy from the winning path.

The fix is to pass false in both loss branches and leave the score arguments alone. I could instead work the result out inside TournamentManager from the runs, but I would rather not. The caller already knows the outcome, and the achievement call right above relies on the same fact. I still need to check that the win branch passes true and what a tie does. A test should play an IPL_2017 match the user loses in each of these two ways. It should then assert that the opponent is credited with the win in the standings.